When the app restarts, the user expects the O-to-E selection and capture mode they last chose to still be set, along with the device address. We want a test confirming these choices survive a save and reload of the user settings file, so a regression that silently drops them is caught.

Common.SaveXml and Common.LoadXml<T> round-trip objects through an XML file. The nearby tests already cover the history file, including a missing file giving an empty list. Nothing yet checks that UserSettings keeps DeviceIpAddress, SelectedOtoE and CaptureMode. If any of these serializes badly, for example because a property has no public setter or the enum maps the wrong way, the user's choice would quietly reset at the next start. I should check how UserSettings declares these members, but the test will catch it either way.

I'll write settings to a path under a random folder name inside the temp directory. That means SaveXml also has to create the missing directory, which is probably what happens on a first run. I'll use non-default values, "Multi" and CaptureModes.Continuous, so a reload that falls back to defaults can't pass. I'll compare all three values as one tuple so a failure shows every field at once.